The Zoom menu has Zoom in, Zoom out, Zoom to fit and Center entries, and the toolbar has a fit button, but none of them do anything yet. Users who want to frame a drawing have to fall back on the mouse wheel or the scrollbars. The entries should also be greyed out when no design is open or the 3D model view is current. View › Workspaces › Restore likewise does nothing; it should put the docked panels and toolbars back. Finally, the status bar's progress panel stays a fixed width when the window is resized, and it should scale with the bar.

The map already has its zoom machinery. `pMapZoom` sets the zoom. `pMapCenter` puts the design in the middle of the map. `pMapScrollBarsRefresh` syncs the scrollbars. `sPaintZoom` and `oPaintTranslation` hold the current paint state, and `sZoomRatio` relates the two zoom scales. What is missing is any handler behind `mnuZoomZoomIn`, `mnuZoomZoomOut`, `mnuZoomZoomToFit`, `mnuZoomZoomCenter` and `btnZoomsToFit`, so clicking them does nothing. The sub just above follows a pattern: it saves `bDisableZoomEvent`, sets it, does its work, then restores the saved value. I'll follow that so programmatic zooms don't re-enter the zoom-changed handling.

For zoom in and out, a plain `pMapZoom` call would probably jump the view around whatever origin the translation implies. I want the point under the map's middle to stay put. Before zooming, I compute that world point as half the picture size divided by `sPaintZoom`, minus the translation. After zooming, I rebuild `oPaintTranslation` from the new `sPaintZoom` so the same point lands in the middle again, then refresh the scrollbars. `pMapZoom` appears to take a value in units of `sZoomRatio`, judging by how the zoom is expressed elsewhere, so I pass `sPaintZoom / sZoomRatio * Factor`. That detail is worth a second look before relying on it. The step size is a constant of 1.5 declared in the Constants region, and zoom out uses its reciprocal so the two are symmetric.

Zoom to fit takes `oCurrentDesign.GetBounds(oCurrentOptions)`. It picks the smaller of the width and height ratios against `picMap` and keeps a tenth as margin (×0.9), then zooms and calls `pMapCenter`. I considered reusing the zoom-in path with a computed factor, but fit needs centering on the design, not on the current view, and `pMapCenter` already does that. There are a few edge cases. If both dimensions are zero, the design is empty or degenerate and I exit. If only one is zero, as with a straight horizontal passage, I clamp it to 0.001 so the division stays finite. The 3D model design has no 2D paint transform, so fit exits for it. The Zoom menu's `DropDownOpening` disables all four entries when there is no design or it is the 3D model. The fit button has no such guard, which is why the fit routine checks again itself. Center needs only a non-null design.

For Workspaces › Restore, the loaders `pDockStateLoad` and `pToolbarStateLoad` take a boolean. Passing True probably means loading the default layout rather than the saved one; I should confirm that. Afterwards `pWorkspacesMenuAndToolbarUpdate` keeps the workspace menu's checks and the toolbar in step with what is now visible.

For the status bar, I handle `sbMain.Resize` and set `pnlStatusProgress.Width` to a fifth of the bar, with a floor of 50 so it never collapses. The text panel is meant to spring into the rest. Whether that happens depends on its spring setting in the designer, which I still need to check.

Tests should pin down the following. Zooming in then out returns to the same zoom with the same centre point, within rounding. Fit on a design with zero-size bounds leaves zoom unchanged. Fit on a one-dimensional design produces a finite zoom. All four menu entries are disabled with no design or on the 3D model. The progress panel is one fifth of the bar width, and 50 on a very narrow window.